Devices whose header ID is larger than a signed 32-bit integer can hold cannot be matched to their name in the detection list. Parsing the ID throws an overflow, so those devices never get their configured name. IDs across the full unsigned 32-bit range should be accepted.

When the configuration is read, the code takes headerDict["ID"] and parses it with Int32.Parse before passing it to GetDetectionListDeviceName along with the IMG number. If an ID is above Int32.MaxValue, such as an MCG number with the high bit set, Int32.Parse throws an OverflowException. The name lookup then never happens and pd32CfgData.name is not set. The fix is to parse with UInt32.Parse and change the mcgNr parameter of GetDetectionListDeviceName to uint. Switching to long would also avoid the overflow, but uint matches what the ID is, an unsigned 32-bit number. imgNr stays an int.

Inside the method, mcgNr is compared against the entries in pd32DeviceList. I need to check the type of the field it is compared to on PD32DeviceData, and probably change it to uint so the comparison is exact. I also need to find any other callers that pass an int. A negative ID string will now throw, which is correct. A test should check that an ID above Int32.MaxValue resolves to the right device name.